When an automatic activity (execution type "A") starts, it is ended before its start and due actions go out. So its end actions and the post-state tokens come before its init actions, and notifications for that activity reach the queue in reverse order. An automatic activity should send its init (and due) actions first, then its end actions, as a manual activity does.

Today InitActivity checks loActivity.ExecutionType (trimmed, upper-cased, compared to "A") and calls Activity.EndActivity right after the pre-state handling. Only then does it call Dispatchers.DispatchInit, and, when loActivity.Due.DueTime > 0, Dispatchers.DispatchDue. EndActivity presumably dispatches the end actions and places the post-state tokens. That makes an automatic activity's end commands, and anything downstream of its post-states, run before its own init commands. The comment beside the check even describes this ordering. The fix is to move the automatic-activity block so it runs after the init and due dispatch and before the memory-cleanup step. I keep the same condition, arguments and pszLocation text. I considered dispatching init inside EndActivity, but that would double-dispatch for manual activities. Reordering is smaller. One edge case: due actions on an automatic activity now get dispatched before it ends, which probably needs a look downstream.

The test should set up an automatic activity with DueTime 0 and one NTF dispatcher each on its init and end events, using always-true conditions and distinct subjects. It then calls InitActivity and reads NTF_Commands for that instance. The init command must be queued before the end command.